The menu classes reach the shared game state through the fully qualified `Logic.Main` at every call. Newer menu code uses plain `Main`, so the menus read inconsistently and the long form clutters each line. The wanted outcome is one short, uniform way of referring to `Main` across the menus, with no change in what any menu does.

In this menu, `RegionItem.Items` is filled from `Logic.Main.PlayableZones` localized names. `OnConfirm` finds the zone whose `LocalizedName` matches the selected item, and `SetZone` calls `Logic.Main.FindZoneByName`. The stash, options and cash menus use the same `Logic.Main` form for `PlayerStash`, `VendorHandler` and `Data`. I want plain `Main` everywhere. This matches the newer menu code, which imports `RespectMoneyPower.Logic` and writes `Main.` directly. I prefer that over a using alias or keeping the qualified form, because it is the pattern already in use.

For `Main` to resolve, each touched file needs the `RespectMoneyPower.Logic` import, or it must otherwise be in scope. I still need to check that no other `Main` is visible from `RespectMoneyPower.View.Menus` or the other imported namespaces, since that would make the reference ambiguous. Behaviour must not change. The zone lookups still match on the same localized strings, and the cut parsing is untouched. The main check is that everything compiles. A harness test that opens these menus and confirms a zone or stash action would probably also catch a wrong binding.